The data classes in ElreTra write the "no id" GUID as a parsed string of zeros. They do this when loading a row with an empty id column, when blanking the record, and in bNew(). The SpellCheckCustom class is one of them. This is noisy, parses a string on every call, and makes it easy to mistype. I want the all-zero GUID expressed the standard, idiomatic way in every one of these spots, with behaviour unchanged.

At present the SpellCheckCustom class calls System.Guid.Parse("00000000-0000-0000-0000-000000000000") in three places. The first is the load branch, when the SpellCheckCustomId column converts to an empty string. The second is BlankBase, which resets the record. The third is bNew, which compares the current id against it to decide whether the record is unsaved. System.Guid.Empty is exactly that value, so swapping it in changes no behaviour. It is also a static field rather than a parse, and a typo in the literal can no longer silently produce a different GUID. I prefer this over adding a class-level constant because the framework already provides the value and the sibling classes can use it the same way.

The same pattern repeats in the FldSysSetting, SpellCheckText and cSpellCheck classes, so I update them together to keep the style consistent. cSpellCheck uses the unqualified Guid, so Guid.Empty is right there. Its GuidId case, which returns "Null", also compares against the zero GUID and needs the same treatment. Other classes in the project probably use the same literal and still need a look. A test should pin that bNew() is true after BlankBase and after loading a row whose id is empty. It should be false for a row with a real GUID.